The code refers to the database helper types through local `using` aliases that give them different names, `DmIcmDBHelper` and `VinIcmDBHelper`, instead of their real names `DmLorbefenDBHelper` and `VinLorbefenDBHelper`. In the main activity, `MenuFragment` is also aliased to `MenuFragment2`. Someone reading or searching the code sees type names that exist nowhere in the library, so it is hard to tell which class is meant or to find where it is used. Please use the real type names throughout, with no change in behaviour.

Right now this file aliases `CaldaRel.Database.LorbefenDBHelper.DmLorbefenDBHelper` as `DmIcmDBHelper` and `VinLorbefenDBHelper` as `VinIcmDBHelper`. It uses those alias names for its private fields, for the synchronized property return types, and for the constructor calls that load the DM and VIN databases from the `IcmDB/` assets. The alias names also match the property names exactly, as in `public DmIcmDBHelper DmIcmDBHelper`. That is legal C#, but it is confusing: the same word stands for a type in one place and a member in another. Search for the real class name finds only the alias directives here.

I'll replace the two alias directives with a plain `using CaldaRel.Database.LorbefenDBHelper;`. Then I'll write `DmLorbefenDBHelper` and `VinLorbefenDBHelper` wherever the aliases appeared. I'm keeping the public property names `DmIcmDBHelper` and `VinIcmDBHelper` and the private field names as they are. Callers probably depend on those names, and renaming them would widen the change beyond removing the aliases. The only thing that changes is the spelled-out type.

One edge case needs a check. Importing the whole namespace could bring in some other type whose name clashes with something already in scope through `CaldaRel`, `CaldaRel.Data`, or the other usings. I'll confirm the project compiles without ambiguity errors. The main activity file has the same two aliases plus `MenuFragment2`, so I'm changing it the same way. There, `MenuFragment` becomes both the type and the property name on the activity. Inside the class, `new MenuFragment(...)` and the field declaration still need to resolve to the type, not the property. That also has to be confirmed by a build. The debug helpers that construct `VinLorbefenDBHelper` and `DmLorbefenDBHelper` directly are updated too. Other files in the solution may use the same aliases and still need a look.

There is no behaviour to test beyond compilation. A build of the Android project, followed by a quick run that opens both databases, will confirm it. That run should cover `BleVdiDataUnpacker` being constructed with the DM helper and the VIN lookups returning the same area and manufacturer as before. It pins down that the types resolved are the same classes as before.